A gauge's style currently carries no settings at all. The gauge designer edits a copy of the style and hands it back when applied, but there is nothing to edit, and copying one style onto another does nothing. Designers need to control how a gauge looks and reads: whether the value is shown and with how many decimals, the tick count, needle and peak markers, graph history, and an arc gauge's placement or a clock's face and 24-hour format. A gauge also needs warning zones across its range so a value can be flagged as caution or critical. A few built-in templates should be available to start from.

Today the style type is an empty shell. Its only member is a virtual copy method with an empty body. That is why applying a designed style or loading a template cannot change anything: the designer's "edit a copy, then copy back" flow has no data to move. The gauge view models now read settings from the style, such as whether the value text is shown, how long the history is, and what warning a value carries. The add-a-display wizard asks for an arc location or a clock shape. All of that needs real properties on the style.

I'll add plain auto-properties with defaults chosen so a fresh style looks like a sensible classic gauge. The value and needle are shown, there are 4 major ticks, the history holds 10 samples, and the clock uses 24-hour time. The arc location and clock shape get small enums next to the style. For warnings, the range splits into three zones: base, middle from MiddleStart, and top from TopStart. Both thresholds are in percent of the gauge's range, with defaults of 75 and 90, and each zone has its own status. One method maps a value to its status, so the gauge view model doesn't repeat the arithmetic. The comparisons are >=, so a value exactly on a threshold belongs to the higher zone. If maximum is not above minimum, the percent is taken as 0 and the base zone applies, which avoids dividing by zero on a degenerate range.

For copying, I'll iterate the public properties of the base style type with reflection rather than assigning each one by hand. The property list will keep growing, and a forgotten assignment would silently drop a setting when a style is applied. The cost is that this only covers the base type's properties, so a subclass with extra state still has to override the virtual method. It also assumes every public property has a setter; a future getter-only property would make it throw, which I need to keep in mind.

Templates come from a static method that returns one group titled "Templates" with rows "Classic" (the default style), "Race" and "Quiet". The designer passes this list to the load-template dialog and copies the chosen row's style. The warning status enum and the row group type live in the style view-model namespace, so this file needs those usings. The new method's return type is a `List<>`, so I should check that the collections namespace is available through implicit usings.

Tests should pin down the zone boundaries: a value just below MiddleStart falls in the base zone, exactly at MiddleStart in the middle zone, and exactly at TopStart in the top zone. They should also cover a range where minimum equals maximum. Other tests should check that copying transfers every property, including enums and doubles, and that the templates produce the expected names and overrides.